The grammar category popup menus on the learning page still pass the old language values `LanguageType.Mother` and `LanguageType.Course`. The `LanguageType` naming has been reworked across the codebase around interface and course languages, so these call sites need to follow it. The page should build again, and each menu should still be labelled in the same language it uses today.

Two menus are filled here. `PopupMenuCategory` and `PopupMenuCategoryT` each loop over `activityControl.GrammarPointCategories` and call `Menu.GetCategoryMenuItem` with a `LanguageType`. The first menu passes `LanguageType.Mother` together with `activityControl.TranslationLanguage`. The second passes `LanguageType.Course` together with `activityControl.CourseLanguageId`. Other pages are moving to the new names as well: grammar link explanations now use `CourseLanguage` and `InterfaceLanguage` instead of `Learning` and `Course`. So the old member names here probably no longer exist, and this file would not compile.

The mapping follows from the second argument of each call. The menu that takes the translation language is the mother-tongue one, so it becomes `InterfaceLanguage`. The menu that takes `CourseLanguageId` becomes `CourseLanguage`. I map by meaning, not by old name. The old `Course` name is reused elsewhere in a way that could mislead, so copying it across would be wrong.

I still need to check how `GetCategoryMenuItem` branches on the new values, to confirm the right text is chosen. A test should check that each popup shows its category labels in the expected language, interface for the plain menu and course for the "T" menu.